The external database access provider no longer compiles against the current query executor API. The method that creates any missing logging tables (Initiators, TargetObjects, Services, Operations, OperationTypes, Operations2OperationTypes) still calls ExecuteNonQuery with only the SQL text, and that form is not accepted any more. Other logging code is being brought in line with the same API changes. The build needs to pass again, and table creation on first run must behave exactly as before: each missing table is created unless only a check is requested.

The table-setup method in ExternalDBAccessProvider checks each required table with IsTableExist. If one is missing it sets result to true and, unless checkOnly is set, runs the matching Create...TableQuery through QueryExecutor.ExecuteNonQuery. Every one of those six calls passes only the query string. The executor's ExecuteNonQuery now apparently expects a second argument for query parameters, so the one-argument calls no longer resolve. Other logging code is hitting the same break, such as the DROP TABLE calls on SingleConnectionSqlQueryExecutor, so this is probably a signature change in the shared executor and not something local to this class.

The smallest correct fix is to pass null as the second argument. These CREATE TABLE statements are fixed DDL with no placeholders, so there is nothing to bind. Building an empty parameter collection would just allocate for no reason. I could add a one-argument convenience overload back to the executor, but that changes shared API that other callers are already being moved off. A bare null is fine only if there is exactly one two-argument ExecuteNonQuery overload with a reference-typed second parameter. Elsewhere a Logger.Log call needed an (object)null cast to resolve, so I still need to confirm there is no ambiguity here. I also need to check that the executor treats a null parameter set as "no parameters" and does not dereference it.

Nothing else in the method changes. The checkOnly guard, the order of the checks and the returned result all stay as they are. A test should run the method against an empty database and confirm that all six tables exist afterwards and that it returns true. It should also run it with checkOnly set and confirm it returns true without creating any tables, and run it against a fully set-up database and confirm it returns false.